The test suite asserts too much on internal numbers and checks too little of what a player actually does. Save and load of shop purchases is pinned by a direct internals test instead of the full play-through. The helpers that drive the game by frames, waiting, turning to a wave and throwing are locked inside the job tests, so other test files cannot reuse them. Wanted: the job test for kept progress also proves that a ball unlocked and bought in the next level's shop survives into the following run, and other tests can drive play the same way.

Today the job test ProgressIsKeptForTheNextRun wins and leaves the tutorial level, starts a new run and stops once the next level's shop shows "MONEY 1000$" and "EXPERIENCE 900". Whether the shop's own changes persist is checked elsewhere, in a BallManager test that starts straight in the shop with set money and experience. I want that check to live in the real flow. So after the shop comes up, the test skips the dialog, presses "UNLOCK 100" and the first ball texture, then "NEXT". Then it builds a new Host, calls BallManager.Instance.Init(), and asserts that the ice ball is unlocked, the big ball is not, and exactly one ice ball is owned. The separate BallManager test then has nothing left to add and can go.

The helpers Wait, Until, Face and ThrowAndPress are private statics in JobTests. The new level tests need Until to wait for "EXIT" and for the menu scene. The new ball tests probably want to face a wave and throw as a player would. I could copy the helpers into a shared utility class, but that duplicates the frame-by-frame timing logic, and copies would drift apart. Making them internal keeps one version and costs nothing outside the test assembly.

Face has a gap. It waits until the camera is back in player mode and the enemies are idle, then turns with the arrow buttons. After the last press and its 60 frames, though, the player may still be mid-turn. A throw that follows straight away can then be ignored or go off in the wrong direction. That hardly mattered while only the job tests used Face, but other callers will throw right after it. So I end Face with a short Wait of 30 frames for board.MyPlayer.State to reach Player.STATE_IDLE. It uses Wait rather than Until so a player that never settles in time doesn't fail the test there. Any failure shows up at the throw instead.

Edge cases in the new assertions: the Init call has to read what the shop saved, not leftover in-memory state. That is why a fresh Host comes first. I leave money and experience alone this time because the earlier assertion already pins them. Pressing "UNLOCK 100" assumes the 900 experience the test just checked covers the cost. The ball-texture press assumes slot 1 is the ice ball, as the removed BallManager test also assumed.

Other test files shift the same way. Shop tests stop asserting exact balances after successful buys and instead check that nothing happens without the money or the experience. Level tests drop the raw data checks in favour of visible waves and behaviour past the last level.